When a bomb or missile card is played, the incoming object appears and its sound plays (the whistle or the missile hum), but the shots never land on the plateau. The hits should resolve a short moment after the object appears, once it has visibly had time to arrive, so the attack feels connected to its animation.

Right now both card-play paths do the same setup. One positions playedCardGO at offsetX, offsetY, -6 and activates it. The other re-enables its Renderer and activates it. Then each plays its sound (bombWistle or missilehum) and resets playedCardId to -1. Nothing after that makes the shots fall. I want the impact to happen after a delay rather than immediately, so it lines up with the object arriving. Unity's Invoke with a name and a two-second delay is the simplest way to get that here. A coroutine would also work, but it adds nothing for a single one-shot delay. I'll call a dropBomb method from both paths. That method probably still needs writing or checking elsewhere in the class, and it must take no parameters for Invoke to find it.

The catch is that playedCardId is cleared right after scheduling. So dropBomb can't depend on playedCardId and must read its target state from something that survives the delay, likely playedCardGO or stored coordinates. Invoke also won't run if the component is destroyed first. If a second card is played within two seconds, two pending calls could overlap. A test should check that the hits apply once, about two seconds after each card type is played, and not before.